A few spots in the smart-details helper code carry casts and conversions that do nothing, because the values already have the target type. They add noise, set off analyzer warnings and make readers wonder whether a real conversion is meant. Tidy them away so the code says what it means, with no change in behavior.

Three redundant conversions are in play. First, the result of `item.Host.Category.GetBuiltInCategory()` is cast to `BuiltInCategory` before it goes to `GetCategoryNameFromBuiltInCategory`. Second, `rule.XAxis.FixedMaximalDistance` is wrapped in `Convert.ToDouble` before it is assigned to `distance` in the `MaximalDistance` case. Third, after `e is Panel` and `facade = e as Panel`, `facade` is cast to `FamilyInstance` just to read `Host`. Each of these probably comes from a time when the types differed. As I understand it, `GetBuiltInCategory` already returns `BuiltInCategory`, `Panel` derives from `FamilyInstance` and so `Host` is reachable directly, and `FixedMaximalDistance` is presumably already a double.

That last point needs a check. If the property were a decimal, string or nullable, dropping `Convert.ToDouble` would either stop compiling or change how nulls are handled, so I'll confirm its declared type first. I'll also confirm the `GetBuiltInCategory` return type in the referenced Revit API version. Behavior should not change, so the existing tests for category grouping, maximal-distance layout and curtain-panel host walls just need to keep passing.